When the money-update packet has a positive i32VipItemNum but neither a VIP item unique nor a base item unique, the handler exits early. The bookmark and screen refresh that normally follow never run, so the client display goes stale. The handler should always reach that refresh, and show the VIP item notice only when an item can be named.

Right now the handler sets m_Money from i64TotalMoney. Then, if VIP exp is not limited and i32VipItemNum is above zero, it picks a name. It uses i32VipItemUnique if that is positive, otherwise i32ItemUnique if that is positive. If neither is positive, it does a bare return. That return sits in the middle of the method, so it skips more than the notice. The existing comment says it skips the bookmark and screen refresh further down. A packet with a count but no item unique therefore leaves the UI without its update.

I'd rather not patch the else branch to fall through with an empty name. That would probably still build and show the "779" notify text with a blank item. Instead I'll move the "is there something to name" test into the outer condition. The block then runs only when i32VipItemNum is above zero and one of the two uniques is positive. Inside, the final else can name i32ItemUnique directly, and the early return goes away. A test should pin down two things. With a count but both uniques at zero, the notice is skipped and the later refresh still runs. With only i32ItemUnique set, the name comes from that unique.